When a user types a hole number containing a full-width digit, such as "H0１" with prefix "H" and three digits, the number check crashes instead of rejecting the input. Such input should simply be refused as invalid, just like "H15" or "H012".

The check first requires the Shift-JIS byte count of checkVal to equal the prefix bytes plus digitHeader. It then takes exactly digitHeader characters after the prefix with Substring(headerText.Length, digitHeader). A full-width digit takes two bytes in Shift-JIS but only one char. So "H0１" passes the byte-length test at 4 bytes, yet has only two chars after the prefix. The fixed-length Substring then goes past the end of the string and throws instead of returning false. Taking everything after the prefix, Substring(headerText.Length), removes that mismatch. The byte-length test has already bounded the length, and the half-width digit loop will then see '１' and reject it, probably because it compares against ASCII '0'–'9'. That comparison still needs a look.

I am not changing the byte-count rule. Recomputing the length in chars would let full-width input pass the length test, which is worse. The comment above the check should also say that full-width digits are refused and give "H0１" as an example. Tests should pin down that "H0１" returns false without throwing, that "H015" still passes against a first offer of "H013", and that "H012" and "H15" still fail.